After the Predator missile crashes or explodes and the mission fails, the game never moves on to the missile summary screen and stays on the crashed view. The camera should hand control back so the summary follows shortly after the run ends.

PredatorGameMode has a WaitForCameraState flag that it probably checks before leaving the finished game for the summary scene. Nothing in CameraPredatorState clears that flag. The camera state only knows the camera and the Predator vehicle, so once the vehicle stops flying the mode keeps waiting. I am giving PredatorProperties a reference to the game mode. In the update, after the existing null checks on camera and vehicle, I clear WaitForCameraState whenever the vehicle's CurrentState is anything other than InFlight. The reference can be left unset, so I guard against null. The camera signals this itself, rather than the mode polling the vehicle, because the camera is what the mode is waiting on.

The level builder must fill in predatorGameMode from the mode object. The drone's collider also has to be a trigger so that Predator.OnTriggerEnter actually fires a crash. A test should take the mission to FAILED, wait a few seconds, and assert that the scene is MissileSummary.